Two problems in blob storage corrupt data without any error. Text containing characters such as "é" or "ñ" is read back with those characters replaced, so accented names and non-ASCII JSON do not round-trip. Copying every blob under a folder to another folder changes the folder name wherever it appears in a blob name, not only at the start. The returned count can also leave out copies that have not yet finished. Saved text should read back exactly, copies should change only the leading folder, and the count should include every blob copied.

`BlobService` turns text into bytes with `Encoding.ASCII`, so any character outside 0–127 is stored as '?'. Downloads decode the bytes as UTF-8, so storing them as UTF-8 fixes the round trip. The folder copy builds each target name with `Name.Replace(SourceFolderPath, TargetFolderPath)`. Replace changes every occurrence, so a source path that also appears later in the name corrupts that part too. The copy only counts an operation when `HasCompleted` is already true after `StartCopyFromUriAsync`. I will build the target name as the target path plus the part of the name after the source prefix. I will await `WaitForCompletionAsync` on each copy before counting it. The file-system service follows the same prefix rule. In both, the source path is still a plain string prefix, so "letters" would also match a name like "letters2/x".

The existing round-trip test saves "first letter", which is pure ASCII, so it cannot catch the encoding bug. I will change the saved text and the expected text to "first letter to José Núñez". The copy and move steps then also check that the accented text arrives in "moved/a.txt" unchanged.

A new test should use names in which the folder word appears again after the prefix. "letters/newsletters.txt" and "letters/2026/letters.txt" both contain "letters" later in the name. After copying "letters" to "archive", the test checks that the count is exactly 2. It also checks that the names starting with "archive", in sorted order, are exactly "archive/2026/letters.txt" and "archive/newsletters.txt". With Replace, the tail of each name would also be rewritten and the assertion would fail.